The achievement popup script refers to its game-data classes (achieves, achieve masters, hero skills, hero achieve entries) through a `GameDBData` namespace. Those data classes are being taken out of that namespace, so this script no longer compiles as it stands. It should use the data types the way the rest of the client does, with no `GameDBData` qualifier. Nothing about the popup's behaviour should change: the same achieves are listed, claimed and counted as before. The point is to keep the client building while the data layer is reorganised.

Today this popup script imports `GameDBData` and still spells most data types out in full: `GameDBData.Achieve`, `GameDBData.AchieveMaster`, `GameDBData.AccountHeroSkill` and `GameDBData.AccountHeroAchieveEntry`. They appear in field declarations such as `m_lAchieveList`, in method parameters such as `InstantiateAchieveMission` and `InstantiateAchieveMissionList`, in local variables, and in the explicitly typed lambda parameters passed to `FindAll` and `Find`. The types it gets from `Config.instance` are the ones exposed by `AchieveList`, `AchieveMasterList` and `SelectedPlayCharacter.AccountHeroSkillList`.

The reason for the work is that these data classes are probably moving into the global namespace. The neighbouring UI code already uses data types such as `Character` with no qualifier at all. Once `GameDBData` no longer exists, both the `using` directive and every qualified name in this file fail to resolve. So the fix here is mechanical: drop the directive and refer to each type by its bare name.

I considered leaving the namespace in place and adding an alias, or keeping a shim namespace so that old code keeps compiling. Both would preserve two ways of naming the same type, which is exactly what the reorganisation is trying to remove. I also thought about dropping the explicit parameter types on the lambdas and letting inference work them out. That would be tidier, but it turns a rename into a style change. I'd rather keep the lambdas in the same shape, `(Achieve a) => ...`, so the change stays easy to review and carries no risk to behaviour.

The one real risk is name clashes. A bare `Achieve` has to resolve to the data class and nothing else. I need to check that no other global type named `Achieve`, `AchieveMaster`, `AccountHeroSkill` or `AccountHeroAchieveEntry` is in scope. The `DeadTipLowLevelEntryType.Achieve` enum member doesn't matter, because it sits inside an enum in the `ContentsCommon.PacketData` namespace, which this file doesn't import. `UserAchieveType` keeps working as before. Beyond that, every type from `Config` has to be the same class it was before the move. If any of them ended up as a different type with the same name, the `FindAll` and `Find` predicates would stop type-checking.

Other files that use the old namespace will need the same treatment. I'll search the project for `GameDBData` and fix each remaining reference in the same way. The achievement logic itself stays as it is:
- filtering by `CharacterId`;
- treating `AchieveId` 0 as "nothing claimed", so the next id is `AchieveId + 1`;
- the `m_nNextAchieveId <= m_lAchieveList.Count` guard in `UpdateCurrentAchieve`;
- the id-ordered row lookup that relies on ids running 1..Count;
- the two-digit icon names.

To verify, the first thing is simply that the project compiles with no `GameDBData` left anywhere. After that, the popup should behave exactly as before:
- Open it for a character who has claimed some achieves, and check that only that character's achieves are listed.
- Check that the next target and gauge match `AchieveId + 1`.
- Check that the skill-level total only counts skills whose `RequiredHeroLevel` is at most `TotalLevel`.
- Check that claiming still advances to the next id, and that the target, gauge and button hide once the last achieve is taken.
- Check the master list icons still load as "img_ach_" followed by the two-digit master id.